When a note is edited and saved, its transparency and tilt settings are lost and revert after reload. Also, loading the note list decrypts the body of every locked note, when only the title is needed there. Both edits should persist, and locked content should stay encrypted when listing.

The UPDATE statement for Note writes title, content, style, colour, size, tag, ModifyTime, PIndex, IsLock and more, but not transparency or tilt. Whatever the UI sets for those is dropped on save. I'll add `Tansparency = @Tansparency` and `Tilt = @Tilt` to the SET clause. The odd spelling has to match the existing table column, so I won't correct it here. I also need to check that the parameter array for this update supplies both values, or the statement will bind nulls.

In the list-loading loop, rows with IsLock true currently get both Content and Title run through DES.DecryptDES. The list only needs readable titles, so I'll keep the Title decryption and stop decrypting Content. Content then stays in its stored form until the note is opened. I still need to confirm the open/unlock path decrypts Content itself. Otherwise a locked note would show ciphertext.

Tests should cover two things. First, that an update followed by a reload returns the new transparency and tilt. Second, that listing a locked note yields a decrypted title and the stored Content unchanged.